The document generator cannot turn a paragraph's spacing, alignment and indentation into a named, reusable Word style. Callers can only switch to a style that already exists, or apply those settings inline on each paragraph. That makes generated documents hard to restyle in Word and leaves them full of repeated direct formatting. Callers need a way to register a custom paragraph style that inherits from an existing style, or from Normal when none is named, and that they can then reference by id. The page-number field check also has to follow the renamed field-type enum.

Right now a `ParagraphStyle` reaches the document only in two ways. One is `SetStyle` with an existing style name. The other is `applyInlineStyleToParagraphProperty`, which writes alignment, left indentation and spacing directly onto each paragraph's properties. Nothing creates a new entry in the styles part. To let callers define a style once and reuse it, I want to build a paragraph `Style` with a generated, unique id, append it to `StyleDefinitionsPart.Styles`, and return that id so the caller can pass it to `SetStyle`.

I could hand-write the spacing, justification and indentation elements again for the style. I'd rather reuse `applyInlineStyleToParagraphProperty`, so the style and inline formatting can't drift apart. I run it into a scratch `ParagraphProperties` and deep-clone its children into a `StyleParagraphProperties`. The clone matters because those elements already have a parent. I pass in a fresh `ParagraphStyle` that carries only alignment, left indentation and the before/after spacing. The source style's `StyleId` belongs in `BasedOn`, not in the properties, and it falls back to "Normal" when it is null. Ids come from a new `nextStyleId` counter with an "AvalancheStyle" prefix, which keeps them unique within one document.

For edge cases, if the styles part doesn't exist when this is called, the append will throw. I still need to check that the constructor creates a `StyleDefinitionsPart`. A based-on id that doesn't exist would also produce a style Word may treat oddly, and callers must pass valid ids. Separately, `FieldType.Page` is being replaced elsewhere by `FieldRunObject.FieldRunType.PageNumber`, so the comparison in `convertFieldRunObjectToSimpleField` has to use the new enum. Tests should pin down that two calls return distinct ids, that the created style has the right `BasedOn` (including the Normal default), that its paragraph properties carry the given spacing, alignment and indentation, and that page-number fields still render.